In the patient schedule calendar, weekend dates are not coloured as intended: Sunday dates should show in red and Saturday dates in blue, with holidays still red. Today the weekend colouring does not land on the Sunday and Saturday day cells, so weekends are hard to spot.

When a month is printed, each day's cell at `.Cells(sRowCount, sWeek)` is made bold. It is then coloured red if the day is in `arrHoRangeDate` or `sWeek = 1`, blue if `sWeek = 13`, and black otherwise. `sWeek` is the column of the day's cell, not a weekday number from 1 to 7. The grid probably gives each weekday a block of columns, with Sunday starting at column 0 and Saturday at column 24. If so, `sWeek` never equals 1 or 13 for a date cell, and weekend dates come out black. The fix is to compare against Sunday's column, 0, and Saturday's column, 24. I still need to check how `sWeek` is stepped.

The holiday test stays first in the same `OrElse`, so a holiday on a Saturday stays red. The font line and the black fallback do not change. A test should print months that start on different weekdays. It should check that every Sunday date is red, every Saturday date is blue, a Saturday holiday is red, and weekdays are black.